Malformed parameters to the graph tool actions today can escape as raw exceptions instead of coming back as the usual JSON error object. A missing key, a value of the wrong JSON kind or an unparseable value all do this. Worse, a condition in a `where` clause that the parser cannot read is silently skipped. That widens the filter and returns vertices the caller did not ask for. Callers should get a clear "invalid parameters" error in both situations.

Each dispatcher in this file wraps its switch in a try that only catches JsonException and turns it into `{ success = false, error = "Invalid JSON: ..." }`. But handlers read parameters with calls that throw other types. GetProperty on a missing key throws KeyNotFoundException, and GetInt32 or GetString on the wrong value kind throws InvalidOperationException. Those fall straight out of the tool. I'll add a second catch to the three dispatchers in this file, filtered to KeyNotFoundException, InvalidOperationException and FormatException. It returns the same JSON shape with an "Invalid parameters:" prefix. I'm deliberately not catching bare Exception, because a genuine bug should still surface rather than be dressed up as bad input.

The where-clause parser in the FindVertices area loops over trimmed pieces. When a piece matches one of its patterns it builds a condition, sets LogicalOp from currentOp (defaulting to "AND") and appends it. When nothing matches, the piece just vanishes, so "age > 3 AND garbage" behaves like "age > 3". I'll add an else that throws FormatException quoting the piece. The new catch then reports it through the normal error path, which is why FormatException belongs in the filter. Tests should check three things: a missing graphId yields success=false with the invalid-parameters message, a wrong-typed value does the same, and an unparseable where condition is rejected rather than ignored, while valid clauses still filter as before.